The app has no single place that says which web server it talks to. The home page starts empty, resource links can't be made relative, and the local file server has no common address. I want one server address that is kept as a setting, survives a settings reset, and is used everywhere the app builds a web address.

Today DITSettings holds keyed preferences such as ShowAdvert, each with a default and a Preferences-backed property. Nothing there names the server. Globals.HOME_WEB_PAGE starts as an empty string, and the resource lookup returns strings unchanged. So every address has to be written in full, and there is no way to move the app to a different host. I'm adding a ServerAddress property that follows the same key-and-default pattern, with the default given in the code. The comment says a reset keeps it, so I still need to check that the reset path leaves this key alone. A plain constant won't do, because the host has to start LocalFileServer at whatever address the setting holds.

The other callers switch over with it. HOME_WEB_PAGE initialises from the setting. Resource strings that start with "~/" get the address put in front of the rest of the string, which relies on the default ending in a slash. A stored value without a trailing slash would produce broken joins, so a test should cover that case. Tests should also confirm that the default comes back when nothing is stored, that a set value persists, and that "~/" expansion leaves other strings untouched.